The dialog quiz game has no automated coverage. A regression test is wanted that checks two things. A wrong reply should take exactly one life, even when it is clicked twice. Picking only the right replies afterwards should still end the game with a win.

The quiz games test class already plays other scenes through Play.Load and checks game.won at the end. The DialogGame scene fixture builds three Reply bubbles, each an ObjectSequence, and child index 2 marks the wrong reply. Because the scene shuffles where each reply sits, the test cannot hard-code bubble names. I find the reply by reading each bubble's current ObjectSequence child index, taking the one equal to 2 for a wrong answer and any other for a right one.

The key edge case is a double click on the wrong answer. After two clicks on the wrong reply, the LifeHUD named "Lives" should show 2 lives, not 1. That probably depends on the game blocking input until its feedback is done, but I still need to check how canClick behaves. After that, the test waits on canClick or isOver each round, clicks a right reply, and finally asserts won.